Opening the stage chest reward window after every chest has been claimed breaks it. The next chest id runs past the end of the reward list, so no chest is found. The window should instead show the last chest with its claim button disabled, matching the state claiming leaves it in.

In OnWindowOpen I compute stageChestToGet as StageChestGetList.Count + 1. That works while chests remain, because they are claimed in order. Once all are claimed, though, the id is one past the last entry in StageChestRewardList. The Find then returns null, and SetDetail receives nothing to display. The chest panel elsewhere has the same lookup and also needs a null guard so it simply stays idle. I could special-case null inside SetDetail, but clamping the id with Mathf.Min to StageChestRewardList.Count keeps the window showing real data, namely the final chest.

I then disable btn_get's UIButton when StageChestGetList already contains that id. The comment says this mirrors what GetReward leaves behind, though I should still check that. This assumes ids run from 1 to Count with no gaps. A test should open the window with every chest claimed and expect the last chest shown with the button disabled. Partial claims should still show the next chest with the button enabled.